The persistent page control builds its command IDs from bare hex literals: device 0x02 with commands 0x91 and 0x90. Readers can't tell what these mean, and they can drift from the rest of the code. The IDs should use the project's named device and command identifiers, with the bytes on the wire unchanged.

Today PersistentPageControl creates GetPersistentPageCrcDci as DeviceCommandId(0x02, 0x91) and WritePersistentPageDci as DeviceCommandId(0x02, 0x90). The problem is readability and consistency, not behaviour. The same numbers appear across the control classes, including the OrbBASIC, Oval and macro helpers. I'm moving most of them onto shared names, DeviceId.Sytavan and SytavanCommandId members, so the persistent page IDs should follow. I'll use SytavanCommandId.GetPersistentPageCrc and SytavanCommandId.WritePersistentPage. A comment next to each literal would be weaker than names shared by every caller.

The main edge case is value equality. The named constants must still resolve to 0x02, 0x91 and 0x90. They also need types that DeviceCommandId's constructor accepts without an explicit cast, probably byte constants; I still need to check where they are declared. A test should build both IDs and assert the exact device and command bytes. That pins down that nothing sent to the robot changes.